Sharing a score to Twitter builds the post link by pasting the message, store link and hashtags in raw. The message has spaces and a comma, so the Twitter app can get a broken or cut-off post. Each value should reach the app intact.

Right now the share method builds a twitter://post link by joining the url, text and hashtags values straight into the query string. The message "I scored ... on CatMecha, try to beat that!" holds spaces, a comma and an exclamation mark. The store link holds its own ?, = and :. Left as they are, these can end the parameter early or be read as separators. The Twitter app may then get a truncated text or a mangled url. The fix is to percent-encode each value on its own with System.Uri.EscapeDataString. The key names and the & and = joiners stay as they are.

I encode the values, not the whole finished link. Encoding the whole link would also escape the scheme and the delimiters. EscapeDataString fits better than EscapeUriString here, because EscapeUriString leaves reserved characters like ?, & and = alone. One edge: the comma in the hashtags list becomes %2C. The app probably decodes that back to a comma, but that still needs a check on a device. A test should check that the link handed to OpenURL has no raw spaces in the text value and that each value decodes back to the original string.